Restarting the login-prepare flow or the login flow while it is already running wrongly tears down the move-account flow. Each flow should instead close itself before being reset and reactivated, so that a restart does not disturb an unrelated account-move process and cleanup is not skipped.

In PlatformController, when LoginPrepare's gameObject is already active, the restart path calls EndMoveAccount() and then LoginPrepare.Reset() before activating it again. The Login restart path does the same thing. The comment even says this "closes the move flow first", so this looks like a copy-paste from the move-account restart. As a result, restarting either flow ends the wrong flow. Any teardown that belongs to LoginPrepare or Login is skipped, and a move-account flow that has nothing to do with the restart gets ended.

The fix is to call the matching end method in each branch: EndLoginPrepare() before LoginPrepare.Reset() and EndLogin() before Login.Reset(). The comment should be updated to match. I still need to confirm that those two end methods exist and do what the names suggest, and that ending a flow before the Reset is safe for them. A test should start each flow, restart it while it is still active, and check that its own end logic ran while an active move-account flow stays untouched.